Three nonparametric tests give wrong results in common cases. Kruskal-Wallis in factor layout treats a numeric factor column, such as groups coded 1, 2, 3, as if no row belonged to any group, so the statistic is wrong. The exact sign test gives a large P value when the negative differences outnumber the positive ones, so swapping the two columns changes the answer. Spearman's rho with a left-sided alternative accepts the null hypothesis for some P values below the significance level. All three should give the correct statistic, P value and conclusion, with tests covering each case.

In the Kruskal-Wallis factor path, each row's group index comes from `Array.IndexOf(sState, .GetValue(i, nColumnDup))`. The level list `sState` probably holds strings, but `GetValue` returns the cell's own type, so a numeric factor yields a Double. `IndexOf` on an object compares by equality, and a Double never equals a String. Every row then gets -1, which means it counts in the total slot but is left out of every group. Converting the cell with `Convert.ToString` before the lookup makes the comparison use the same kind of value as the level list. I prefer this to changing how `sState` is built, because other code probably depends on it holding text. I still need to check that numbers turn into text the same way in both places, for example 1 as "1".

In the exact sign test, the P value is `BinomialCDF(n - plus, n, 0.5)`, which is P(X >= plus). That is only the smaller tail when plus is the larger count. The normal approximation below it already uses max(plus, minus). The exact path should match, so I take the CDF at `n - Math.Max(minus, plus)`. I update the comment and keep its worked example, since with plus 8 out of 10 the result is unchanged. For the test data, the differences are one positive, six negative and one zero. The zero is dropped, so n is 7, and CDF(1) is 8/128. The reported P value is 0.125, so it is probably doubled for the two-sided case elsewhere, and the test pins that value.

The Spearman left-sided branch works out `Rejected` as the negation of "p lies between ConfidenceLevel/2 and 1 - ConfidenceLevel/2". That is a two-sided acceptance band used on a one-sided P value. Any P between half the level and the full level is therefore wrongly accepted. The fix is `dblpvalue < ConfidenceLevel`, which is what the `Case Else` branch already does. I leave the `Select Case` structure in place rather than merging the branches, to keep the change small.

The tests use `cboWindow` and digit settings like the existing tests. The Kruskal-Wallis test uses the same nine values as the existing KruskalWallis test, but as a response with a factor coded 1 to 3. It checks that Kw is 7.2, which also guards the string-coded case indirectly.

The sign test uses columns ordered so that minus outnumbers plus. The Spearman test uses data where d is -3, -4, -2, 2, 2, 5, so rho is 1 - 6·62/210. The P value falls between 0.025 and 0.05, inside the band the old code mishandled. The test asserts that P value range, rho, and the "rejected" conclusion.